After the character respawns, passing the half-time point again records nothing. The new run's recording has no half-time frame and no half-time score, so replays and comparisons for any run after a restart lose that checkpoint. Each run after a respawn should record its own half time, with the score it has at that moment. Alongside this, the chase camera's blend from the cutscene view into its starting field of view needs a regression check.

On "RespawnCharacter", Character puts the character back at its start pose. It replaces `recording` with a fresh `CharacterRecording`, moves the proxy, and sends "ResetLevel" and then "CharacterRespawned". Nothing in that path touches the half-time triggers. A `HalfTimeTrigger` probably remembers that it has already fired, so on the second pass it stays silent and the fresh recording never gets `halfTimeFrame` or `halfTimeScore`. I plan to have the respawn find every `HalfTimeTrigger` and call its `ResetState` before "ResetLevel" goes out. I could instead have each trigger listen for "ResetLevel" itself. The direct call keeps the ordering explicit and doesn't rely on each trigger subscribing, so the re-arm always happens before anything reacts to the reset. `ResetState` on the trigger and the class summary both need checking or updating to match.

The test puts a half-time trigger at z 10 and drives the character past z 15. It then respawns, sets the score to 300 and drives past again. It asserts that `halfTimeFrame` is above zero and that `halfTimeScore` is exactly 300. Because the recording is new after a respawn, 300 can only come from the second crossing. A second test covers the camera. It gives a `GameCamera` a skydome, targets the character with `SetTarget`, runs 30 frames, and asserts the field of view lies between 34.5 and 60. That pins the blend to a sensible range without tying it to exact easing.